The Cell helper in BlockTests computes a target cell's integer coordinates, stores them in a Vector3, and then rounds them back to integers to build the chunk-local index. This float round trip is needless and makes the helper harder to read. It should work directly on integer coordinates. The Hits helper should also get a short comment saying what it does.

Cell starts from the player's feet. It takes RoundToInt of x and z and FloorToInt of y minus one, then adds the offsets. The result is packed into a Vector3 so PositionToChunk can find the chunk. After that, each component is rounded again with RoundToInt before the chunk's indexX, indexY and indexZ are subtracted. The values are already whole numbers, so the second rounding only converts float back to int. It adds noise and hides the fact that the cell is an integer position from the start. I'll keep the coordinates as three ints, x, y and z. I build a Vector3 only for the PositionToChunk call, because that call takes a Vector3, and subtract the chunk offsets directly for the Index. The resulting BlockInfo should come out the same, since the rounding was a no-op. Because the values don't change, negative coordinates and chunk boundaries behave as before.

Hits is a loop, used in the tests, that keeps hitting a cell until it breaks. A one-line comment should say that it clicks the cell the way holding Destroy does, until it breaks. Nothing outside this file needs to change, and the existing tests should keep passing as they are.